Only two of the player's actions, the limiter and equaliser dialogs, can be bound to a key today. Every other action, including play/pause, stop, volume, mute, seeking, restart, speed, repeat, shuffle, next and previous track, the spoken time and "what is playing" reports, up next, lyrics and the other dialogs, has no key at all. Each of these actions needs a global key with a sensible default that the user can change. People who set keys for the limiter and equaliser before this must keep their choice, and people who never set those two must still get the usual defaults.

Right now the key lookup in AudioActions maps an AudioAction to a settings property in only two cases, LimiterDialog and EqualiserDialog. Every other action falls to the default arm and returns null, so it can never be bound. Settings is getting a string property for each remaining action: media keys for play/pause, stop, next and previous, and Ctrl+Alt or Ctrl+Alt+Shift combinations for the rest. The lookup has to read each of these properties.

Each new arm returns its property as it is. Those properties start with a non-null default, and the comment says an empty string means the user cleared the key. The limiter and equaliser keys are a different case. They were saved before the others had keys, so a stored null on those two probably means the user never touched them, not that they removed the key. For those two arms I coalesce null to "Ctrl+Alt+Shift+K" and "Ctrl+Alt+Shift+Q". I do this here rather than giving the properties a default initializer, because a settings file saved earlier may still deserialize a null into them. It also keeps the decision in the one place that reads the key. An empty string on those two still passes through, so a deliberate clear is kept.

I keep the default arm returning null so that any action without a key stays unbound. The defaults have to be checked for collisions. K, Q, S, D, P, O, R, W, E, M, G, H, N and Y with Ctrl+Alt+Shift all look distinct, and the left and right arrow keys differ by whether Shift is held. Whatever registers these keys with Windows and the settings page that edits them probably needs to cover the new actions as well, and that still needs a look.

Tests should check three things. Every AudioAction except those deliberately left unbound returns its own property. A null limiter or equaliser key gives the stated default. An empty string comes back as empty and is not replaced by that default.